The INI reader helper carries small bits of dead code and an inconsistency. In the single-value read, the return value of the profile call is stored in a variable nobody reads. The three filtered section readers each build a list that is never used. The key-listing read repeats its buffer size as a literal instead of taking it from the buffer. This is a cleanup pass: behaviour must stay exactly the same, compiler warnings should go away, and the code should be easier to read.

The value read fills a 255-character StringBuilder and returns its text. It also stores the count returned by GetPrivateProfileString in a local `i` that nothing reads, so the call can stand as a plain statement. The byte-buffer read allocates a 1024-byte array and passes 1024 again as the size. That is correct today, but the two numbers can drift apart if someone resizes the array. Passing `temp.Length` ties them together. I keep the returned `i` there because it is used to decode only the copied bytes before splitting on '\0'.

Each of the three IniReadSections filter overloads creates `var lst = new List<string>()` and then returns a LINQ `Where(...).ToArray()` over the full section list. The list is never touched, so I delete it. The matching rules stay as they are: the substring match, the exact length match and the any-of-lengths match. I am not reworking them here. Whether the `System.Collections.Generic` using is still needed afterwards depends on the rest of the file and needs a check before I drop it.

This belongs to a wider tidy-up of the library, such as dropping redundant qualifiers and casts elsewhere, so nothing here should change results. A test should confirm that reading a value still truncates at 254 characters and gives "" for a missing key. It should also confirm that listing keys still drops '#' entries. Finally, ("Song", 5) should still keep "Song1" and exclude "Song12".